On Mono, entering the correct password in the password-lock unlock dialog and pressing OK does not close the dialog. It works on .NET. A correct password should close the dialog with an OK result on both runtimes, so users are not stuck at the lock screen.

In the OK handler, once checkPassword accepts the text, the code sets DialogResult to OK, hides lblMessage, and only then sets bolUnlockOK to True. The comment assumes that the close requested by DialogResult happens after the handler returns. That holds on .NET. On Mono, setting DialogResult can raise Closing at once. The Closing handler cancels while bolUnlockOK is False, so on Mono the close is cancelled before the flag ever flips. The cause is purely one of ordering.

The smallest fix is to set bolUnlockOK before assigning DialogResult and to rewrite the comment to explain why. Restructuring the Closing handler or deferring the close would also work, but either would touch more code for no gain. The wrong-password path and lblMessage stay as they are. I should still check where else bolUnlockOK is read, in case it drives other behaviour. A test should confirm that a correct password closes the dialog with an OK result, that a wrong password leaves it open, and that this holds even when Closing fires synchronously.